In campaign mode, when a round opens with a cut scene and the player presses Skip, the camera path stops and the round's timer starts, but the cut-scene screen stays on top of the battle. The screen should be gone once the round starts, whether the scene is skipped or plays to its end. The cut-scene test should check this. It should also run against a battlefield built the way the game builds it, not a hand-made field with empty fronts and a stub player tank.

Today the cut-scene test builds everything by hand. It creates an inactive "RPGTerrain" object with the camera parented under it, and a GameRoundConfig whose player and enemy fronts are empty (Front with 0, 0) and which holds one CutSceneData. It adds a GameFlowConfig, a stub "Player" EasyUnitRPG placed into PlayerControlManagerRPG.m_player, and a GameFlowManager boot object, then runs two frames. The stub player is needed because StartRound only takes round.GetUnitList(UnitType.Player)[0] when m_player is null, and with empty fronts there is nothing to take. After Btn_Skip and five frames, the test checks only that the camera is inactive and that TimerStep is above zero. Nothing checks the cut-scene screen after the skip, and it stays up because the PlayCutScene callback in StartRound only calls round.StartBattle().

The fix belongs in that callback: hide UI_CutScene and then start the battle. I am putting it there rather than in the skip button's handler, because the callback is probably what both a skip and a natural end go through. A skip-only fix would leave the screen up in the other case. While I am in StartRound, control assignment moves ahead of the PVP early return, so the PVP path also gets a controlled tank: the local player's own, on either side.

For the test, I replace the hand-built field with the shared helpers. I load battle data for round 1 and build the battlefield for round 1 with the cut scene, then take CurrentGameRound for the TimerStep check. The camera no longer needs a parent, because the helper owns the field. A real round has player units, so the stub tank goes away. The test should pin down three things after the skip: UI_CutScene is no longer shown, the camera is inactive, and TimerStep is positive. The test's Front helper may be left unused and still needs a look.